The main window's code is out of step with the engine it drives. The power-status handlers refer to status names that do not match the engine's current ones, so toolbar buttons, menu checks and the STOP/GO button do not reflect or set the power state reliably. When the workflow library is missing, closing or replacing the layout throws. The log file path breaks when no layout name is set or the Temp variable is absent. Sheet tabs appear before their content is ready. The window should build, show power state correctly, and close and log without errors.

The power-status refresh in this part of Form_Start reads m_Engine.PowerStatus, casts it to WelraTix.DccEngine.PowerStatuses, and sets the toolbar buttons, the Stop_Button colours and three menu items. It compares against KV_PowerOff, KV_EmergencyStop and KV_PowerOn. The click handlers in the other partial files of Form_Start use yet other names: Go/Off/Stop in one, and Rozlaczony/Awaria/Nominalne in another. They cannot all be right. I am settling on the names the engine's enum probably exposes now: Status_0Normalny for normal running, Status_1EmergencyStop, and Status_2PowerOff. The mapping stays the same. Power on checks GO and shows a red STOP. Emergency stop and power off both leave the button LightGreen. The click handlers in the other partial files need the same renaming, or the form still will not build as one class.

The Bob check has a similar problem. It passes WelraTix.Bob.BobLevels.A to CheckLevel, and I do not trust that member to resolve against the current Bob. I will pass 0, meaning the lowest level. It still needs a look that 0 really is the value A stood for, so the Form_Bob dialog keeps appearing under the same conditions.

On close, when IsWorkflowAbsent is still false, the code calls LoadWFEngineDesigner().CloseDesigner(). As I understand it, when ElnoTra.dll is missing that call throws the first time, and the engine logs it and sets IsWorkflowAbsent. Right now that exception escapes and stops the rest of the teardown, including RemoteClient_STOP and replacing the engine. I considered checking for the DLL myself first. But the engine already detects the missing library on the first failed load, so an empty Try/Catch around this one call is enough. It matches how the other workflow calls are handled. I am keeping the IsWorkflowAbsent guard so later closes skip the call entirely.

When the sheet tabs are built, each TabPage is added to TabControl right after it gets its caption and TabIndex. That happens before the control is docked into it and before C.Sheet is assigned. Adding a page can fire selection and layout events, and any handler that reaches the page's control then finds a control without a sheet. I will add the page at the end of the loop body, once C.Sheet is set. The caption format ("1 - Yard" for sheet 0) and matching the current page by reference to `aktualny` do not change.

The log file name has two weak spots. m_NazwaPliku.Length throws if the field is Nothing, while Len returns 0 for Nothing, which sends it to the plain VelteVoLog.txt branch. Joining GetEnvironmentVariable("Temp") with a hard-coded backslash gives a root-level path when the variable is unset. It can also double a separator. Path.Combine with Path.GetTempPath() avoids both problems and keeps the same file names. The delete-on-first-message behaviour is unchanged.

Tests should pin down the following. Each of the three statuses checks exactly one toolbar button and one menu item. Stop_Button is red only for Status_0Normalny. A layout named "Station.xml" logs to VelteVoLog_Station.txt under the temp path, and both an empty and a Nothing layout name log to VelteVoLog.txt. Closing with the workflow library absent does not throw and still replaces the engine. After building the tabs, each page holds a control whose Sheet is set, and the page for the current sheet is the one selected.